Equality on NamespaceSymbolIndexOptions is inconsistent. The comparer-based equality check ignores declaredNamespaces and allNamespaces, while the plain equality check and the hash code both take those fields into account. As a result, two options that differ only in their namespace sets count as equal under a comparer but can hash differently. That breaks hashed collections and structural comparison. The comparer path should agree with the other two.

Today OptionsEqualsWithComparer walks the fields in a nested chain and ends by comparing globalModuleIds with GenericEqualityWithComparerIntrinsic. It never reaches declaredNamespaces or allNamespaces. Its own doc comment says so and notes that GetOptionsHashCode does hash both fields. This breaks the basic contract: equal values must have equal hashes. Any structural dictionary or set that uses the comparer path can merge two options whose namespace sets differ, so an index built for one set of namespaces can be treated as interchangeable with one built for another.

The fix is to extend the innermost return so that, after globalModuleIds, it also compares declaredNamespaces and then allNamespaces. Both are FrozenSet<NamespaceName>, and I use the same intrinsic with the passed comp, so the comparer is applied the same way as for the other fields. Chaining with && keeps the short-circuit behaviour the nested structure already has. It also avoids restructuring the generated-looking nesting. The doc comment has to change to say the method now compares all ten fields. A test should build two options identical except in declaredNamespaces, and another pair identical except in allNamespaces. It should check that both come out unequal under a comparer, and that truly identical options are equal and hash alike.